The costume bonuses list for a character's outfit shows the wrong payout. When the player opens the bonuses for Julian's Sharp Suit from his upgrade dialog during the first season's costume tutorial, the current and next-level multipliers should read x1 and then x1.5. The same perks are also shown in the character info dialog and the new-costume dialog, and all three should total them the same way. Players compare these numbers to decide on upgrades, so every screen must agree. The start-up flow test should check this listing as well.

Three dialogs turn a costume bonus's perks into one displayed value by passing `GetPerksUpToUpgradeLevel(...)` to `UpgradePerkUtilities.CombineAdditivePerks`. `BonusListingDialog` builds `_currentPerks` at `costume.level` and `_nextPerks` at `costume.level + 1`, and it passes `false` as the second argument. `NewCostumeDialog` merges the perks at the current and next upgrade level. `CharacterInfoDialog` merges up to `PROGRESS_FIRST_LEVEL` before its multiplier checks. Those two use the one-argument form, which falls back to whatever default the method has.

The listing is wrong because of that second argument. It controls how the additive perks are folded together, probably whether the combined value keeps a neutral base of one, so that a multiplier with no extra bonus reads x1 and not something near zero. With `false`, the Sharp Suit's payout at level 1 and level 2 does not come out as x1 and x1.5. I still need to check the exact meaning of the flag in `CombineAdditivePerks` before I rely on it.

I could change the method's default and drop the argument everywhere. But that would quietly change every other caller I have not looked at, and some of them may depend on the current behaviour. So I will pass `true` explicitly in the three costume-facing dialogs. The listing is then fixed, and the other two dialogs state the same choice in place of relying on the default. I also need to check whether the default already equals `true`. If it does, those two calls do not change behaviour and just say what they mean. If it does not, the character info and new-costume screens change too, and I should check that their numbers still make sense. That includes the click-bonus branch in `CharacterInfoDialog`, which takes the merged perk and shows a single tap-power row, and the global-bonus branch in `NewCostumeDialog`, which shows only tap power.

A few edge cases need care. The next-level column sums perks one level past the current one, so a bonus with no perk at that level should still show a sensible value, not drop to zero. Bonuses with several perks at one level must still add up before the base is applied, not multiply together.

For the test, I will extend the existing start-up sequence test. After tapping the suit's card and the tutorial text, it taps `CostumeBonusesButton`, takes a screen snapshot, and closes `BonusListingDialog` before closing the upgrade dialog as before. That snapshot should contain "SHARP SUIT" followed by "x1" and "x1.5" on consecutive lines. The extra snapshot moves the credit and promo checks to screens 5 and 6. This checks both the displayed values and the order of the sequence.